Removing one player's HUD pulls the HUDs of later players down to lower positions in the list, so they no longer sit at their owner's index. Lookups by player then hit the wrong HUD. Removing or re-adding one HUD should leave every other player's HUD where it is.

Today the removal path finds the HUD through DoesHudExist and then calls _huds.Remove, which compacts the list. Every HUD after it moves down one position, so the list index no longer matches the owner's index. The add path overwrites an existing entry, with a warning for the local player, or appends to the end. As its own comment says, an appended HUD lands at its owner's index only when the list length happens to match. After a removal and a re-add, the order is therefore broken.

I want the list to keep fixed positions. Removal should clear the slot to null instead of deleting it. Adding should reuse an existing slot whenever hudIndex is less than _huds.Count, and append only past the end. I prefer this to re-indexing on every removal, which would mean rebuilding the whole list. It also keeps DestroyGameObject going through GameObjectManager unchanged.

Null entries are the risk. DoesHudExist and any code that loops over _huds probably need to skip or tolerate nulls, and I still need to check them. A test should add HUDs for owners 0, 1 and 2, remove owner 1, and check that owner 2's HUD is still at index 2. It should then re-add owner 1 and check that it fills index 1 without the list growing.